Tapping the screen where the camera ray hits no collider breaks the tap handler in the main camera. This happens, for example, over empty sky or in a scene with no ground. The code then reads the collider of a failed raycast and throws. This occurs whether or not a unit is selected. A tap on nothing should be ignored. It should give no move or attack order, and with nothing selected it should leave the selection empty. The tap subscription should also stop while the camera component is disabled, not only when it is destroyed.

Right now the tap handler calls Physics.Raycast and drops the result. It then goes straight to TouchHit.collider.CompareTag(...). When the ray misses, TouchHit has no collider, so the tag check throws a null reference. Both branches have this problem. The objectSelected branch decides between attack and move, and the else branch only shows targets or selects buildings. Every tap on empty space therefore ends in an exception and not a clean no-op.

In the selected branch, all the later logic depends on what was hit, so the fix is to return early when the raycast fails. In the unselected branch I keep the result in a local bool, hit, and put it at the front of each of the three tag conditions: the visible npc, the visible eBuilding or nEnemy, and the fBuilding. This way a miss falls through every branch and changes nothing. I use the flag there, not a return, because any code after those conditions keeps running when nothing was hit. That part of the handler still needs a look to confirm it is right for a miss. Separately, I move the unsubscribe from On_SimpleTap in OnDestroy to OnDisable. A disabled camera then stops getting taps. This only pairs up correctly if the subscription happens in OnEnable, which I should check.

A test should build a scene with no ground, select a squad, and tap the middle of the screen. The selection should stay at three units with no order given. Then it should deselect everything, tap again, and check that the selection stays empty. Any ground hit would hide the bug, so the scene must have no collider under the tap point.